The money label's avatar is read through an accessor pattern the rest of the UI is dropping. The lobby, profile, rank, blitz and popup screens now all take the current avatar texture from one shared path. This label should use that path too, so every screen shows the same avatar the same way.

Right now LabelMoneyController sets the avatar texture in two places. The first is the setup that builds the material once. The second is the refresh path, which chooses between the current avatar and avatarUnkown based on success. Both read AvatarsConfig.Instance.GetCurrent().sprite. Other screens use various variants: GetMyAvatar, GetActiveAvatarRecord, GetMyAvatarInfo and others. They are all moving to AvatarsConfig.instance.GetCurrentAvatar().SpriteLoader, so this label has to follow or it will read from an accessor that is going away.

I am only swapping the texture source in those two spots. The offline branch still falls back to avatarUnkown. The material-creation and team-colour logic stays exactly as it is. Other callers of the old accessor probably need the same edit, so I will search for them. A test should check that when success is true the label shows the current avatar's SpriteLoader texture, and when it is false it shows avatarUnkown.